The bore sheet's test class mixes two kinds of tests. Most drive the sheet as a user does: they open it and pick a work face in the selector. One does not. It calls the bore data class directly to check how bore group numbers, use types and allowed dates follow each other within a work log. It also needs its own helper to write bores to the database. The suite is meant to cover behaviour through the windows people actually use, so this direct data-layer test should leave the class, along with anything that only it needs.

The class currently has a test, BoreGroupsFollowEachOtherWithinAWorkLog, that never opens a form. It builds a dug face with NewDugFace and asks WorkFaceBoreInfo.GetBoreGroupID for the next group, with and without a new group requested. It saves bores through a private SaveBore helper that fills in a WorkFaceBoreInfo and calls SaveToDB. Then it checks GetAllValidBoreInfo, GetExistsBoreInfoList and GetAllowLatelyBoreDate, opens a second log with NewLog, and checks that grouping restarts.

Every other test here goes through the sheet and the selector. This one pins static data-layer methods in isolation, so it does not fit a class about the windows. Its expectations are also hard to read. Its comment says a new log's first group is "again a forecast group", yet it then expects EnumBoreUseType.Predict, not the ForecastBore it checked at the start. Which is right is unclear to me. I would rather not keep an assertion I cannot explain in a suite that is supposed to describe what users see.

I could rewrite it to go through the sheet. That would need a clear account of how the sheet shows group numbers and use types, which I do not have. So I am taking the test out rather than porting a half-understood expectation. SaveBore has no other caller once the test is gone, so it goes too; an unused private helper would only mislead. NewDugFace and NewLog stay. The DugLog insert in the unchanged helper region is probably part of NewLog, and I still need to confirm that other tests in the class use both helpers before deciding they are still earning their place.

Nothing new is being asserted in this class. What matters is that the remaining sheet tests still compile without SaveBore and still pass. I also need to check whether any using directive or helper was there only for this test; if so it should go as well. Removing the test leaves WorkFaceBoreInfo's grouping rules with no test here. If they need pinning, that should happen through the bore sheet in a later test, not by keeping the direct calls.